The Live IB step in the desktop onboarding view still hardcodes several button captions: "Check again", "Open partner page" (used twice) and "Contact support" (used twice). Other text in that area, such as the waiting title, already comes from the shared Live IB text source. The hardcoded captions can drift from the wording used elsewhere, and they can't be maintained or translated in one place. All button captions in this step should come from that shared source, and the duplicated buttons should show identical wording.

In this part of the view, Step1_LiveIbStatusTitle already gets its caption from Services.LiveIbTexts.WaitingTitle, but the buttons are built from inline literals. Step1_LiveIbCheckAgainBtn uses "Check again". The two partner buttons, rejectedPartner in the status card and inputPartner next to the account input, both use "Open partner page". The two support buttons, rejectedSupport and exitSupport, both use "Contact support". The comments already say each pair shares a click handler (OpenLiveIbPartner_Click and Step1_LiveIbSupport_Click), so each pair is meant to be the same action, yet their labels are typed out separately. My fix is to pass Services.LiveIbTexts.CheckAgain, OpenPartnerLink and ContactSupport into LayoutButton. The handlers and the layout stay as they are.

I'm using the existing shared text class instead of adding view-local constants, because the waiting title already comes from there. I need to confirm those three members exist in LiveIbTexts and check their wording. OpenPartnerLink in particular may not read exactly "Open partner page", so the visible text could change. The LayoutText("Account") label and the empty status text stay literal for now, since this task only covers button captions. A small test could build the view and check that each pair of partner and support buttons shows the same content, and that each pair equals the matching LiveIbTexts value.